Several projects that build against the common library use enum members it does not define. The client application (009), TrackingShared's sales order display (109), BaseQuoteHeader (123) and PreferencesDisplay (233) refer to names such as a login-result "LoggedIn", sales-order lock states, extra quote-note and quote-tab kinds, and extra price-override levels. Those projects cannot build until the library defines them. The shared enums should gain every name these callers expect, with integer values that fit the existing ones, so that stored and exchanged numbers keep their current meaning.

Today the shared enums end where the library's own logic stopped needing names. Some examples: the limited-actions enum ends at TouchTimes = 13. The lock enum ends at ieLockedAfterReceive = 3. The login-result enum ends at concurentSessionNoBackgroundSync = FailDisjoint + 1. The price-override level enum ends at Territory. The quote-note type enum ends at Instructions = 2. The callers listed above name members past those points, so the fix has to happen in the library. I could rewrite each caller to use existing names, but that touches many projects. Some callers also mean states that have no member yet, such as a partially-scheduled status or a flat-fee lock. So I am extending the enums instead of editing the callers.

For each requested name, the main question is whether it is a synonym or a new state. When the caller's word clearly means an existing member, I make it an alias. UNLOCKED becomes NotLocked, LoggedIn becomes LoginPass, and similar aliases go into the companion files, such as Cancelled = Canceled. That way the same stored number is read the same way. When the name is a genuinely new state, I give it the next free value after the highest explicit one. That gives LOCKED = 4 and LockedFromFlatFee = 5, UpdatePk = 14 and ServiceOrder = 15. Generic = 3 follows Instructions, with QuoteHeader and Tax numbered implicitly after it. ParentQuote, ChildQuote and Product are numbered implicitly after Territory. I keep existing members where they are and leave their values alone, and I only append.

C# accepts duplicate values without complaint, so an accidental collision is the main hazard. I still need to check SalesRep = 4 in the field-kind enum, because that enum's start is outside the lines I am working in. If its first member is zero, then BusinessSegment is 3 and 4 is free, but I should confirm that. MainQuoteHeader = 10 on the tab enum needs the same check. Aliases have their own side effect: ToString on an aliased value may return either name. Any code that stores or compares these enums by name probably needs a look.

The companion enums get the same treatment in the same pass. That covers quote status, scheduling status, the performance-data actions, the margin parameter types, and the quote-header field control types. I keep the numbers in BeforeUpdateMarginParametersTypes and AfterUpdateMarginParametersTypes in step with each other. Tests should pin down four things: the numeric value of every new member, that each alias equals its original, that existing values are unchanged, and that the four consuming projects build.